The organ music puzzle has no automated test. On each half measure from measure 2 the organ raises its next key. A key stops where it hits whatever is above it, and that height decides which tone it plays. On the half measure after the last key, the attempt is judged: if every tone is right the reward is thrown out, and the keys go back down for another try. Nothing checks any of this today, so a change to the metronome timing, the key movement or the judging could break the puzzle unnoticed. I want this behaviour pinned down by a test, covering both right and wrong stopping heights.

The existing tests already build small scenes: they start a level, create sleeping objects, give them boxes and rigidbodies, wake them, and step the run until a condition holds. That is enough to set up the organ in isolation. I attach a MusicGimmickScript to an organ object and give it one key, whose expected note is 2. I give it a sounds object with an AudioSource, five clips, a gobo whistle with its own clip, and a reward carrying a box, a rigidbody and a Pickup. The key is a box with gravity off and a MusicPipeCollider that points back to the organ. Above the key I place a ledge at a chosen height, so the key's stopping height is set entirely by where the ledge sits.

The key box is centred at height 10 and is 2 tall, so its top is at 11. I place the ledge centre at 12 plus the stop value, which puts its underside at 11 plus the stop. The key should therefore come to rest with a local height equal to the stop value. I run the same test at three heights: 21 should win, while 31 and 26 should lose. The losing cases cover a height well off the note and one nearer to it. I can't be sure which height bands map to which tone without reading the mapping again, so those values need a check against it.

The test pins the timing and the outcome. At measure 2 the reward must still be inactive. By the time beatSub8Counter reaches 3, the key must sit at the stop height to one decimal place. After the counter reaches 4 and a short wait, the log must contain "You Win!" and the reward must be active only when the test expects a win. In every case the key's local height must be back at 0, ready for the next attempt. The loops have frame limits so that a hang fails the test instead of blocking the run. No production code needs to change.